In a metric project, a strength criterion whose source is "Lab and Virtual" takes the test batch's strength in MPa, which is what its label says. When batching runs, that value is taken as psi. The 28-day result for the test batch is therefore wrong in both unit systems. Separately, editing the desirability grid and then switching the unit system can fail while the page reloads on Mono. Typed test strengths should be kept and converted correctly. Both batching and desirability should also survive a unit switch, with no errors.

In Optimization, when a strength criterion's test batch matches the current batch, BatchResults is set from StrengthTestValue.GetValue and tagged as Force_PoundsForce_per_in2. GetValue with no unit probably returns the value in whatever unit it was stored in, which is MPa in a metric project. So 30 MPa is recorded as 30 psi. Asking for StrengthTestValue.GetValue(eUnit.Force_PoundsForce_per_in2) makes the value match the unit it is stored under. The nearby virtual-mix branch already passes its strength with an explicit psi unit. Converting at the point of use is simpler than forcing storage into psi when the user types a value, because the label and text box stay metric.

The second problem is in ucDesirability. It removes the pages of tabCriteria one at a time while a page may still be selected. The selected index can then point past the pages that remain, and Mono may paint in the middle of the removal, which fails. Setting SelectedIndex to -1 before the removal loop avoids this. I still need to check that the handlers on the tab control's index change put up with -1.

The test extends the metric scenario in OptimizationTests. It adds a strength criterion, picks "Lab and Virtual", selects a test batch and types 30. It then edits the desirability grid and switches to US units. After ReloadSelection it checks that the grid header reads "Value (psi)", then switches back. Next it adds a cost criterion and runs batching. In metric it checks that the 28-day cell reads 30 and the cost matches lfCost per m³. After switching to US units the 28-day value should fall in the 4340–4360 range, since 30 MPa is roughly 4351 psi. The cost per yd³ should be lfCost times 0.764555. At the end no errors should be logged.